In the barcode parsing helper, a few local names are hard to read. The product price local is called plain `ProductPrice`, the same as the properties on the product and on the parser result it is compared with. The trimmed barcode in the main entry point is the cryptic `strBR`. A couple of temporaries exist only to be used once. I'd like these spots tidied to match the file's type-prefix naming, so the weight calculation and parse chain read clearly. Parsing results, thrown errors and the order in which formats are tried must not change.

The weight calculation is the most confusing spot. It reads `objProduct.ProductPrice ?? 0M` into a local named `ProductPrice`, then tests `oModelParser.ProductPrice > 0 && ProductPrice > 0` and divides one by the other. Two things in one expression share that name, and the bare one, a local, looks like a member. Elsewhere the file prefixes locals by type: `strBarcode`, `decCalculatedWeight`, `intLength`, `objProduct`. Renaming the local to `decProductPrice` fits that pattern and makes clear which value is the embedded price and which is the stored unit price. The logic stays as it is: a missing price still becomes 0, both prices must be positive before dividing, and 12.50 over 5.00 still gives 2.5.

In the main entry point, after `GS1ApplicationIdentifier.ResetAICodes()`, the barcode is trimmed into `strBR` and passed in turn to `ParseProductCode`, `ParseShortBarcode` (which also takes `strSymbolName`), `ParsePalletBarcode`, `ParseSSCC`, `ParseGS1128Code`, `ParseCustomCode` and `ParseCustomCode2`, returning the first non-null result. `strBR` says little. `strTrimmedBarcode` says what the value is and why it differs from `strBarcode`. I rename it at every use and keep the call order and early returns exactly as they are, because that order decides which format wins when more than one could match.

Two temporaries do nothing useful. In the product lookup fallback, `strBarcode2` holds `strBarcode.Substring(1, strBarcode.Length - 1)` only to pass it to `App.Database.GetProduct(..., true)`. In the pallet branch, `intPalletNo` holds `GeneralMethods.ParseInteger(str.Substring(str.Length - intLength))` only to assign it to `oModel.PalletNo`. I inline both. Each expression runs once, at the same point and with the same arguments, so the result is the same. I could rename them instead, but a name used once adds nothing. The existing comment above the pallet code still describes the expression, so it stays.

I considered going further, for example removing the separate `decCalculatedWeight = 0M` assignment or changing the parse chain's structure. That would widen the review without making these names any clearer, so I leave it. Since all the renamed locals are local to their methods, no other code is affected. It is still worth a build to confirm nothing else in the file uses the old names, such as a second `strBR` in another method.

A test should pin down that behaviour stays the same. A price-embedded barcode with a positive stored price gives the divided weight. A product with a null or zero price gives weight 0. The fallback lookup without the first character still finds the product. A pallet barcode gives `ProductQty` 1 and the pallet number from the last `intLength` characters after the final character is dropped. Input with surrounding whitespace is trimmed before parsing, and the parse chain still picks the same format as before.